The point-data code in the 3D chart reaches the owning chart through the data object's raw chartParent field. It also tags its series collection with the old ElementType attribute. The serialization layer and the chart accessor have moved on. This file has to follow suit so the project builds and point series still serialize and resolve styles correctly.

Right now the point data class marks SeriesCollection with ElementType(typeof(Chart3DPointSeries)). When a series carries its own style, it looks up the chart's ChartStyles through fParent.chartParent.ChartGroups. It takes IndexOf on the collection and adds the style if the result is -1. The chart serializer now uses SerializedType in place of ElementType, and the related point-series code reaches the chart through fParent.Chart. I'll bring this file into line with both. It would be possible to leave chartParent in place beside Chart. I'd rather every caller go through one accessor, so access to the chart's groups and styles is the same everywhere.

The logic does not change. A style that is found keeps its index, a missing one is appended, and ownStyle is then cleared. I should probably check that nothing else still refers to chartParent or ElementType before I rely on the build. A test should round-trip a chart with point series through serialization. It should also confirm that a series with its own style ends up with a valid styleSlot in ChartStyles.